When a ticket's EGIS reservation is refreshed, the code duplicates the slot creation and the update of the ticket's FerSlotID across two branches, one for a ticket that already has a slot and one for a ticket that does not. The two copies are identical apart from a comment, which makes the logic harder to read and easy to let drift apart. The code should delete the existing slot only when there is one, and otherwise run a single, shared create-and-save path. Behavior must not change.

Right now the block checks whether commonSlotData.SlotID is set. If it is, the code calls OBMEREXIntegrationHandler.DeleteSlot with an ObmerexToken built from ObmerexUser and ObmerexPass. Then it calls CreateSlot. Then it reloads the TICKET through BaseObject.GetInstance using re.Ticket.DataIndex and TicketID, copies commonSlotData.SlotID into FerSlotID, and runs KernelUpdateProcess. The else branch does the same create, reload and update, with only an added comment explaining why a fresh TICKET is fetched. The only real difference between the branches is the DeleteSlot call.

I am reducing the conditional to that delete alone. It becomes a single statement under the if, with no braces. The create, reload, assign and update then follow once, unconditionally. I am keeping the comment about fetching the current TICKET, because the reason still holds: this code runs while the Ticket object is being processed. Order is preserved on both paths, with delete first (only when a slot exists), then create, then the FerSlotID write. CreateSlot probably sets commonSlotData.SlotID to the new slot, and the assignment afterwards depends on that in both paths, exactly as it does today.

One edge case is an exception from DeleteSlot. As now, it stops the block before any create runs. No other code needs to change. A test should cover both cases, SlotID null and SlotID set. It should check that DeleteSlot is called only when a slot exists, that CreateSlot is called exactly once in both cases, and that the saved ticket's FerSlotID matches the slot ID left in commonSlotData.